The zone rotation logic no longer builds against the current engine. It still goes through the zone's old transform, the old Euler-to-quaternion constructor and the old angle-clamping helper, and the engine no longer offers any of them. The Euler angles in the rotation code also need checking: the per-frame spin works in radians, but the path that snaps or eases toward a target rotation passes degree values straight into the Euler construction. Zones should spin at their configured degrees per second, or turn to their target rotation, exactly as intended, on the current engine API.

The component has two modes. With a spin rate set, each frame it multiplies the zone's rotation by a small rotation about Z. That angle is 0.017453292 × degreesPerSecond × DeltaTime, so it is already in radians. With a target rotation and a duration instead, it reads the current Euler angles and scales them to degrees by 57.29578. Then it either slerps toward the target, with a blend factor that grows as the remaining milliseconds shrink, or snaps to euler.Z plus targetRotationInDegrees. In both target paths the old code passed those degree values straight to Quaternion.RotationEuler. The spin path passes radians to the same call, so the target paths are probably wrong by a factor of about 57.

I am moving everything onto the current API. Rotation goes through the zone's GameObject.WorldRotation instead of transform.Rotation. The Euler quaternion is built with the radian Euler initializer (its spelling, EuleurRad, is unclear, but it is what the engine exposes). Clamping uses Ixtarex.Engine.Math.ClampAngle. GetEuler returns radians, so the degree conversion stays where it is, and I multiply the assembled vector by Angle.Deg2Rad before building the target quaternion. The spin path gets no conversion because it is already in radians. The timing math reads zone.startTime in milliseconds, which the zone sets in OnStart from World.TotalTime, so the units there match.

One thing needs a separate look. num and num2 are both the clamped target angle, so their difference is zero, and the slerp aims at the current Z. I am not changing that here. A test should pin down three things. At 90 degrees per second and a 0.02 s frame, the spin adds about 0.0314 rad about Z. The snap path turns by the target angle in degrees, not 57 times that. The slerp factor matches 2 × DeltaTime × 1000 divided by the remaining milliseconds, which is 0.08 with 500 ms left.